Every date-range report turns the text end date from the page into an exclusive upper bound, "the day after", and each place writes that conversion separately. The audit, correspondence, SMS, deadline, publication and process reports should all share one definition. That way they cannot drift apart on whether the last day is included.

Today the audit query in Auditoria builds its @fim bound inline as CDate(BancoDados.Data(dataFim)).AddDays(1). It pairs that with DataHora >= @ini AND DataHora < @fim, so the whole last day is included. The same expression is repeated in Relatorio, ImportaPublicacao and Publicacao. ProcessoAdministrativo has its own private FimPeriodoRelatorio doing the same thing. The logic is correct but scattered. If one copy were changed, for example to drop the AddDays or switch to <=, the reports would disagree about whether the end day counts.

The natural home for the conversion is BancoDados, next to Data, which already parses the pt-BR text. I'm adding a shared DiaSeguinte there rather than making ProcessoAdministrativo's private helper public. Every caller then uses it, and the private helper goes away. Parsing still goes through Data, so the accepted date formats stay the same. A test should pin down that an end date like "31/12/2023" produces midnight on 01/01/2024, so records stamped late on the last day are still returned.